Two local names in the animated movement playback code are misleading. The waypoint index used after a teleport loop is called `bombResetIndex`, which ties it to some bomb concept that has nothing to do with generic movement playback. The curve built by the smooth-curve helper is named like a cached member field. Rename both so the code reads for what it does, with no change in behaviour.

In the waypoint-advance logic, `startIndex` is 1 when `ModuleOwner.FirstPointIsSpecial` is set and 0 otherwise. `bombResetIndex` is 2 or 1 under the same condition. In the `AnimationLoopMode.Teleport` branch, the object teleports to `startIndex` and `toWaypointIndex` is set to `bombResetIndex`, which means the next target after teleporting to the loop start. The name doesn't say that, so I'll call it `indexAfterTeleport`, which pairs with `startIndex`. Separately, `CreateSmoothCurve` is static but declares a local `m_cachedCurve`. The `m_` prefix suggests a member field and "cached" suggests reuse, yet a fresh curve is built on every call, so `smoothCurve` is more honest.

Both are purely local renames, and the values, conditions and keyframes stay exactly as they are. I'll still search the rest of the file for any other use of `bombResetIndex` or of the word "bomb" in nearby comments, in case wording should match. No test is strictly needed. If one exists, it should confirm that a teleport loop lands on `startIndex` and then heads to `startIndex` + 1, with and without `FirstPointIsSpecial`.